Several local variables in the mod have names that say the opposite of what they hold, or nothing at all. A variable called "floor" is really an upper bound. "missing" holds every listed name, and "ends" means stormy. These misleading names make the logic hard to review and easy to break. The names should match what the code does, and behavior should not change.

In the idol bonus code, the value computed as Mathf.Max(0f, max - idolChance) is used as the upper limit of a Clamp. It is the gap between the idol's chance and the cap, which the comment above already describes. Yet it is called "floor", which suggests a lower bound, so I rename it to "gap". The Refresh helper takes its grid as "__instance". That is the Harmony injection name, but Refresh is described as the loop on its own, callable on demand, so a plain "grid" parameter reads better. The parameter is positional, so callers are probably unaffected, but a quick check that no caller passes it by name is worthwhile.

The same clean-up covers the other files. "projectiles" there holds effect prefab names. "missing" and "none" hold all the listed names and the unknown ones. "names2" becomes "entries", and "ends" becomes "stormy". All of these are pure renames. Clamp bounds, log text and return values are untouched, so existing behavior tests should pass unchanged, and I add no new ones.